The trend-line drawing helper no longer compiles against the current TrendLine drawing object. It still reads FirstBar, SecondBar, IsRay and a ready-made Pen, and TrendLine does not expose these under those names any more. Other drawing objects have been moved to the same vocabulary. Trend lines, including rays, need to render exactly as before using the object's current positions, ray flag, colour, width and dash style.

DrawTrendLine maps the line's two bar indices to x through converter.GetColumnCenter(..., false). When IsRay is set, it compares SecondBar with FirstBar and extends the end point to the right edge (cnt) or to x = 0. Vertical lines are handled separately. The method then draws with current.Pen. TrendLine now uses FirstPos and SecondPos for the bar positions and Ray for the flag, like the rectangle object, which also uses FirstPos/SecondPos. It now keeps Color, Width and Style instead of a Pen. So this is a rename, plus building the pen at the call site. The clipping and ray geometry stay as they are, and the direction tests keep their strict greater-than and less-than comparisons, so the equal-position vertical case still falls through to the price-direction branch.

For the pen I convert the colour with ColorHelper.To, the name the colour-conversion helper now has elsewhere. I pass Width and set DashStyle from Style. I could cache a Pen on the object, but that would reintroduce the field that was dropped. Creating one per draw never disposes it, so a using block is probably worth doing. A test should pin down that a ray going right ends at the right edge, one going left ends at x = 0, and that the colour, width and dash style of the stroke match the object's settings.